The shared utility library that the game logic depends on is now published under the namespace xGameUtility; it was selneRoUtility. This file still imports selneRoUtility and selneRoUtility.Helper. It also makes fully qualified calls to selneRoUtility.TSingleton and uses selneRoObjectUtility. Until those references follow the rename, the file will not compile. This holds up the whole combat/FSM controller assembly. The file should build against the renamed library and behave exactly as before: the same collision-range checks, the same level event raised on collision, and the same abnormal-state removal.

This controller file uses the utility library in five places. It imports selneRoUtility and selneRoUtility.Helper. It calls selneRoObjectUtility.DistanceInScopeWithBound twice. One call uses a 1.2f bound margin and the other uses m_Distance, and both decide whether an actor is close enough to the context's collider. It raises ELE_ACTOR_EVENT_COLLSION_ENTER through selneRoUtility.TSingleton<LevelEventManager> when m_targetList is non-empty. It requests abnormal removal through selneRoUtility.TSingleton<AbnormalManager>. Every one of these names points at the old library namespace, and that namespace has been renamed to xGameUtility.

The fix is a straight rename at each reference. The using directives become xGameUtility and xGameUtility.Helper, the singleton calls become xGameUtility.TSingleton, and the distance helper becomes xGameObjectUtility. One alternative is to keep the old names alive with a namespace alias. Another is a forwarding class left in the library. I'd rather not do either. Sibling controllers are being moved to the fully qualified xGameUtility form, and this file should match them. That also keeps a second name from surviving for the same types. The arguments and the surrounding conditions stay as they are, including the 1.2f margin, m_Distance, the null event-args argument to RaiseEvent, and the layer and gravity restore before RequestDelAbnormal.

I still need to check that xGameObjectUtility really is the new name of the distance helper and that it keeps the same DistanceInScopeWithBound signature. If that name lives under the Helper sub-namespace, the updated using covers it. Other references to the old namespace in other files probably need the same sweep. There is no new behaviour to test. The check is that the assembly compiles, and that an existing collision scenario still raises the collision event and clears the abnormal state just as it does today.